Every time a metadata detail dialog (EXIF, IPTC, XMP), the ICC profile dialog or the EXIF/IPTC viewer is opened and closed, the form object is left undisposed. Its window and GDI resources stay held until garbage collection runs. Across a long session these leaks build up. Each dialog should release its resources as soon as the user closes it.

Each of these handlers creates a form with new, shows it modally through ShowDialogP, and then just drops the reference. With WinForms, a form shown with ShowDialog is hidden on close, not disposed. Its handle and child-control resources therefore linger until the finalizer gets to them. The same pattern shows up in the EXIF, IPTC and XMP detail handlers, in the ICC profile viewer, and in the main window's EXIF/IPTC menu handler. I'll apply one fix everywhere.

The smallest fix is to call dnm.Dispose() right after ShowDialogP returns. A using block would also dispose the form when an exception is thrown. An explicit call keeps the edits local and matches how the code is written now, but it is probably worth a look at whether ShowDialogP can throw. One ordering point needs care: in the detail handlers, the code after the dialog re-fetches _info with SV_GetMetaData. That call doesn't touch the dialog, so it is safe to dispose first. I also need to check that ShowDialogP does not hand out anything that outlives the form. To test, open and close each dialog many times, confirm the metadata display still refreshes, and watch the GDI/USER handle counts stay flat.